A named primitive schema, such as an int64 integer called Code, loses its name when a property references it. It should be emitted as a type alias, for example `export type Code = number;` in the alias types file, so properties keep the declared name. Untyped and free-form object properties should come out as `unknown`.

InlineAsPrimitive copies the schema's type and format into a ValidationRules, wraps them in a PathEntry with the simplified name, and replaces the original definition. It tags that entry SchemaKind.Primitive. I think that tag tells the writers to inline the underlying type rather than refer to the schema by name, which is why a property pointing at Code becomes a bare number. I'll keep the conversion and the preserved constraints as they are and only change the tag to SchemaKind.Alias. That should route the entry through the existing alias path rather than needing a new code path. I still need to check how every consumer of Primitive and Alias handles an entry built this way.

The TypeScript property writer also gains an early branch for SchemaKind.Any that writes typeof(object), and I need to confirm that ends up rendered as `unknown`. The test should pin down four things. First, `code?: Code;` appears on Holder. Second, `export type Code = number;` appears in alias-types.ts. Third and fourth, both `meta` (a bare object) and `anything` (an empty schema) render as `unknown`.